The Order Entry screen's New Party panel has no test for pressing Save&Exit before a supplier name is typed. That should save nothing, warn that the supplier name must not be blank, and keep the panel open so the name can still be entered.

The existing test opens Order Entry through Session.Open and clicks btnNewParty_Click once to open the panel. It then fills txtSuplName, txtTwnCty and txtAddrr1, clicks again to save, and goes on to the receive date. Nothing covers a second click with the name still empty. A regression there could save a nameless supplier or close the panel unnoticed. I probably need to look at the button handler to confirm the blank-name guard sits before any save.

I am adding the check inside this test instead of writing a new one, because the panel is already open at that point and the normal save follows right after. That also shows that a rejected save does not break the next one. The test should assert two things. First, Session.Messages() contains "message: Suplier Name Should Not Be Blank." with the existing spelling kept exactly. Second, btnNewParty's text, read on the UI thread through Session.Ui, is still "Save&Exit", which shows the panel stayed open.